The SQL Server Docker service mishandles several lifecycle cases. If a start is attempted while a container is already running, the failure also tears down the running container's state. If a start fails partway through, the half-created container is left behind instead of being stopped and removed. A reused container also comes back without its sa, login and password credentials, so later steps that need them, such as running the init script, cannot log in. A failed start should leave no container behind, and a reused container should have its credentials.

In the start method, a `reset` flag begins true and the `finally` block undoes partial state when it is still set. The "already started" guard returns early without clearing that flag, so a second start call runs the cleanup against the container that is already active. I want that guard to clear `reset` before returning its error. The existing container should stay untouched, and the caller should just get the "Container has already been started" message.

The cleanup itself runs in the wrong order. `Reset()` runs first and, according to the existing comment, clears `ContainerHasBeenStarted` and the ID. After that, `StopAndRemoveContainer` always hits its "not started" error and does nothing. Any container created before a later step failed is left running. The fix is to call `StopAndRemoveContainer(token)` first and `Reset()` after it. One edge case: a failure before the container ID is assigned presumably still leaves `StopAndRemoveContainer` returning "not started", which is harmless. Whether an exception thrown by it would skip `Reset()` still needs a look. I will update both comments to describe the new behaviour.

In the reuse path, `CurrentActiveContainerID` and `ContainerHasBeenStarted` are set, but the cached credentials are not. The SA_PASSWORD comment says plainly that `_CurrentSAPassword` is never restored for a reused container. I will set `_CurrentSAPassword`, `_CurrentLoginName` and `_CurrentPassword` from the stored `data`, falling back to empty strings when a value is null.

Tests should cover three cases. A second start returns the error and leaves the first container's ID and started flag intact. A start that fails after the container is created ends with the container removed and the state reset. A reused container has its credentials available.